Building the command toolbar throws as soon as it reaches a command that has no icon registered, so newly added commands break the whole panel. A command without its own icon should still appear, showing a blank icon, selected highlight included.

Each command cell gets its picture from sCmdImages[cmd]. The indexer throws when the command has no entry. It is used twice: once for the normal 28-pixel image and again for the AlphaMask backlight drawn behind the selected or spring-loaded command. Any command missing from the table therefore fails cell creation. Registering every new command's icon by hand is fragile. Filtering those commands out would hide working commands. So I fall back to the "blank" icon through GetValueOrDefault at both lookups. The backlight path must match, or a selected command without an icon would still throw. I need to check that "blank" resolves to a real UI icon in both the normal and the AlphaMask style.

Separately, the file-level alias BA for Flux.BasicAppearance goes away here and in the other file. The new files use BA without declaring it, so the alias is probably now declared once for the whole project. A local copy would then be redundant or clash. I still need to confirm that project-wide declaration exists.

A test should build the toolbar with a command that has no icon entry, both unselected and selected. It should see no exception and a blank icon in each case.